The value-converter struct that wraps a TimeSpan built from hours, minutes and seconds has a name that says nothing about what it holds. Callers reading or using it can't tell its purpose. It should get a name that plainly describes the hours/minutes/seconds time span it represents.

The struct in Dravevio.LogicController.ValueConverter is called TimeSpanHustenGutzel. The name is unclear and has no link to its job. It holds a TimeSpan. One constructor builds that TimeSpan from hours, minutes and seconds with days set to zero, a second constructor wraps an existing TimeSpan, and Parse delegates to TimeSpan.Parse. Renaming it to TimeSpanHoursMinutesSeconds makes the type self-describing. Adding an alias or comment would still leave the odd name at every use site, so a plain rename is better. Behaviour stays identical: same members, same TimeSpan constructor call, same parsing.

The rename has to reach both constructors, the Parse return type and its `new` expression. Since no other code file changes with this, I still need to check for references elsewhere, such as converters, XAML or serialization that might name the type by string. A simple test should confirm that Parse and the hours/minutes/seconds constructor give the same TimeSpan as before.